In the Configuration screen, changing the database to a name that does not exist yet does nothing useful today. The save flags the database as new, but the new details are never applied, no licence step follows, and the database is never created. What I want is for it to behave like the first start: switching to an existing database keeps working as it does now, and a new name takes the user to the Licence tab, where Next creates the database and saves it as the current one. A wrong password or an empty field must still leave the saved database alone.

Today the save handler in Configuration calls dbExistence for the typed name. When the database exists, it runs VerifyDatabase. If that passes, it copies the database, server, admin login and password into the BusinessLayer statics, and the shared connection is then reopened with those values. When the database does not exist, it only sets EXISTINGDB to "FALSE" and falls through. The BusinessLayer values are never updated, so the reopen uses the old details. Nothing sends the user on to the licence step, so the flag is set but nothing ever acts on it.

I plan to mirror the first-start path rather than build creation into the save handler. The Licence tab's Next already knows how to create a database when EXISTINGDB is "FALSE", so I reuse it. I compute existence once, return early only when an existing database fails VerifyDatabase, and then assign the BusinessLayer values in both cases. For a missing database I also set EXISTINGDB, hand strConnection to ConnString, make btn_Next_Licence visible and enabled, select tab_Licence, and return before the connection is reopened. The reopen should only happen once the database really exists. Next probably also needs ConnString to reach the server, but I still have to check that.

A few edge cases matter. The ini file should not change when the user lands on the Licence tab. Only Next should persist the new name, so a test has to show the file is byte-for-byte the same at that point. A wrong password, or an empty admin login, has to hit the existing checks before the existence branch, show its message, and leave the ini database as it was. Switching to an existing database has to keep the current behaviour: no dialogs, the text box shows the name, and the ini holds it.

The test setup needs a change too. Open rewrites server.ini from the captured text every time it is called, and the licence state also has to be in place for each opened form. So I move the Licence call out of the constructor and into Open, with a users parameter defaulting to "No Limit". Later tests can then open the form under a different setting without a second helper.

I want two tests. The first switches to FirstStart.Database and checks for no dialogs, the text box and the ini. It then opens again, switches to "Elledex_Moved", and checks that tab_Licence is selected and the ini is unchanged. After clicking Next, it checks that the ini names the new database, that the new database has its licence row, and that the text box shows the new name. The second test checks the exact messages for a wrong password and for an empty admin login. It then checks that the ini still reads ElleDex_Trial. A small helper reads the ini through Read_ini and returns str_Database.